When new entities are tagged after an edit, the model visibility code loads the project state from the document several times for one pass. The handler loads it once for phases, then `View(doc)` loads it again, then `HasState(doc)` loads it twice more. That is wasteful on every edit. It also means the decision to re-apply visibility may be based on separately loaded copies rather than the one the tagging used. I want a single load per pass, reused throughout. The public `View(CadDocument)` and `HasState(CadDocument)` calls must keep working exactly as they do now.

Today `View(CadDocument)` calls `KcCad.Load(doc)` itself and parses the `ViewKey` string into a `ViewState`. `HasState(CadDocument)` loads the project again and also calls `View(doc)`, which is a third load. In the edit handler I already have `p` from `KcCad.Load(doc)`, but I then call `View(doc)`, and at the end `HasState(doc)` loads twice more. So one tagging pass deserializes the project four times. I don't know how costly `KcCad.Load` is. It probably reads and parses document data, so this is worth cutting on a hot path that runs after every edit.

The straightforward fix is to add private overloads that take what is already loaded. `View(TorvoLia.Project p)` holds the existing null check and parse, and `View(doc)` becomes a one-line forward to it. `HasState(TorvoLia.Project, ViewState)` holds the same phases, option sets, worksets, `Vg` and `Detail` test. The public `HasState(doc)` loads once and forwards to it. In the handler I pass `p` into `View` and later into `HasState(p, v)`. I could have cached the loaded project per document, much like the `seen` table. But that raises questions about when the cache goes stale, and it is more than this needs. Passing values through keeps the behaviour obvious.

The null case has to hold. When `p` is null, `View(p)` must still return a default `ViewState`. The handler already calls `Phases(p)` with a possibly null `p`, and `HasState` will do the same as before, so the null handling stays wherever it already is in those helpers. One subtle point: `v` in the handler is read before the tagging loop. `Kx.Set` writes entity data, not the view key, so reusing `v` for `HasState` should give the same answer. I'll confirm that by checking what `Kx.Set` writes to. A test should pin that `View(doc)` and `HasState(doc)` return the same results as before, for documents with and without stored view state.